Every time a cloud response is unzipped, the downloaded archive is left behind in the system temp folder. Over repeated downloads, these leftover files pile up and fill the disk. The temporary zip should be removed once extraction is done, and also when the download or extraction fails. The extracted result should stay the same.

Right now Unzip gets a path from Path.GetTempFileName, streams the response body into that file in 102400-byte chunks through a BinaryReader, and then returns GetZipFile(zipFileName, targetDir). Nothing ever deletes the temp file. The read timeout is set to 3600000, so these downloads can be large, and each call leaves another file in temp. An exception during the stream read or inside GetZipFile also leaves it behind.

I'll put the whole body after GetTempFileName in a try and call File.Delete(zipFileName) in a finally. That covers the success path and both failure paths. The return value of GetZipFile is computed before the finally runs, so the deletion happens after extraction. I'm assuming GetZipFile reads the archive and closes it before returning. If it keeps a handle open, the delete would throw, and that needs checking. A test should confirm the temp file is gone after a good call and after a simulated stream failure, and that the extracted contents don't change.